When a web booking is pulled in with the refresh button, only the main staff member, time and length are checked by the tests. Web bookings can also carry a sub staff member with their own start time and length (技術者コード_sub, 予約時間_sub, 予約分数_sub). Nothing confirms that this sub assignment reaches the local booking table. That gap would go unnoticed, and the shop's schedule for the sub staff member would be wrong or missing. The refresh test should also cover a web booking that has a sub staff member.

The test RefreshBringsInANewWebBooking inserts a web row with only the main fields: main staff L01, PC, 60 minutes. After btnRefresh it checks the visible row text, that 技術者コード is L01, and that 予約取得日時 on the web side becomes a DateTime. The import probably copies the sub columns as well, but no test here says so. I want the seeded web row to look like a realistic booking with a sub slot. I add 技術者コード_sub L02, 予約時間_sub 18:00 and 予約分数_sub 30, then assert that the local 予約テーブル holds L02 in 技術者コード_sub for 予約コード 202506209003. The sibling refresh test in another file is getting the same extension, so the two stay consistent.

I use a different sub staff code (L02) from the main one so the assertion cannot pass just by copying the main code into the sub column. The sub time starts right where the 60-minute main slot ends, which should keep any overlap or slot-limit check from rejecting the import. The existing expectations stay as they are: 4 rows before refresh, the "2025/06/20 17:00 小林 八郎 様" line, L01 as main staff, and the report-back timestamp. Adding the sub slot must not change the visible row text. I only assert the staff code. If the import code does not yet copy the sub columns, it will need a look.